Grid column helpers across the CableSalesQuote forms give TEditType many different names for the same kinds of column: Normal, String, EditBox, Edit and others for text, and Digit, Float, Numeric, Decimal and others for numbers. Each form should say text columns and numeric columns the same way, so that they are configured and behave consistently.

In this file there are two helpers that build a gtGridView_Column and insert it at the front of ColumnsEx. The text one sets EditType to TEditType.Normal, and the numeric one, which also takes NumberDecimalPlace, sets TEditType.Digit. Other forms use different members for the same role: String, EditBox, Edit, TextString, None and eString for text; Float, Numeric, Decimal, NumberEdit, Numbers, BoundNum, TextNumber and eNumeric for numbers. The aim is one canonical member per role, which is Text and Number. Date and dropdown columns elsewhere move to DateTime and DropDownList in the same way.

I change only the enum value and leave DataField, ShowHint and NumberDecimalPlace as they are. This way each column keeps its other settings. I still need to check how the grid treats each old alias, since Digit and Number probably do not format decimals exactly alike. Every other file that uses the old names has to change at the same time, so that nothing still refers to them. A test should add one text column and one numeric column and check that the numeric column keeps NumberDecimalPlace and that text columns still show the hint.